The reward slots have stopped building now that driver costumes are plain ScriptableObject assets instead of subclasses of a shared costume base type. The code that counts how many costume pieces of a given rarity are still locked, and the code that builds the list of customization rewards to hand out, both still treat each costume as that old base type. We need both to work with the reworked costume asset so the project compiles again. Rewards should keep offering only locked hats, heads, tops, bottoms and props whose sprites are all present.

Two loops in RewardSlotManager walk PlayerCustomizations.Instance.costumes. The first tallies, into num1, every part of the requested rarity that is still locked and has its sprites, then prints the total. The second builds a list of RewardCustomization.CustomizationRewardMeta entries for the same kind of parts, and also skips any part whose reward HasRewardBeenTaken reports as already taken for that costume's _CostumeTag. Each check asks GamePreferences.Instance.IsCostumePartUnlocked whether the part is unlocked, and in both loops the costume is first cast explicitly to CostumeBase.

That cast is what breaks. PlayerCostumeSetting is now declared as a ScriptableObject that exposes its tag, rarity and part sprites through read-only properties, with no CostumeBase in its ancestry. An explicit cast between unrelated class types is rejected by the compiler, and if CostumeBase turns out to be an interface it would instead fail at runtime, so either way it has to go. The other callers already show the intended signature: HeadSelector and TopSelector pass the PlayerCostumeSetting straight into IsCostumePartUnlocked together with the static costumePart string of CostumeHead, CostumeTop and so on. So I'll do the same here and pass costume directly in all ten calls.

I could instead bring back a thin CostumeBase for PlayerCostumeSetting to inherit from, or add an overload of IsCostumePartUnlocked that takes the base type. Both would keep a type around only to satisfy this one file, and the selectors and costume tiles have already moved to the concrete asset type. Matching them keeps a single way of asking about unlock state, so I'm not taking either route.

The rest of each condition stays as it is. That covers the rarity comparison, the Unity Object truthiness checks on every part sprite from _Hat to _Prop in the counting loop, and the explicit null comparisons on the hat, head, torso, shoulder, both forearms, bottom, thigh, shin, foot and prop in the list loop. All of those properties still exist on the new asset under the same names. A top or bottom with only some of its sprites set remains excluded, matching the costume tiles, which hide a part that is incomplete.

A few things still need a look elsewhere. The rarity parameter of both methods has to be the same type as _CostumeRarity, which the selectors now compare against ItemRarity.DEFAULT, so the method signatures and their callers probably need to switch from the old nested rarity enum. The CustomizationRewardMeta constructor receives the costume directly and must accept a PlayerCostumeSetting. HasRewardBeenTaken keys off _CostumeTag, which is still a string, so I expect no change there.

A test should set up a few costumes of mixed rarity, with some parts unlocked, some sprites missing and some rewards already taken. It should then check which parts each method reports. Only locked parts of the asked rarity with all their sprites should count or be listed, and the list should additionally drop taken rewards. It should also confirm that each listed entry carries the right reward type and the costume it came from.